When a source type has no matching sources, it is skipped without adding anything to the pointing-angle and beamwidth lists. Two things go wrong. The entries for later source types shift down, so an index no longer belongs to its source type. If every type is skipped, reading the first entry throws. Each source type should always have its own slot, with zero meaning no result, so the summary step never fails on empty lists.

Inside the loop over isrctype up to nsrctype_max, the code adds zeros to fBeamwidhts and fAngleDPs only when index_box > 0, that is, when the type has selected elements. A skipped type adds nothing. The existing comments already say that fAngleDPs[isrctype] and fBeamwidhts[isrctype] line up only while no type is skipped. They also say that fAngleDPs[0] and fBeamwidhts[0] are read after the loop without a check, so that read throws if every type was skipped. The cause is the lack of an else branch for the skipped case.

The smallest fix that removes both problems is an else branch that adds a zero to each list. Then the lists hold exactly one entry per pass of the outer loop. I could instead guard the index-0 read with a count check. That stops the crash but leaves later indices misaligned, so I prefer padding with zero. Zero also suits the selection that follows: it takes the first source type with a non-zero pointing angle, so a padded type is passed over there. If every type is skipped, tmpangle and tmpbw both end up zero, and whatever runs after that probably needs a look to confirm it handles zero sensibly. The comments about alignment and the unchecked index-0 read have to be rewritten to match. A test should cover a configuration where a middle type has no sources, checking that a later type's values stay at their own index, and one where every type is empty, checking that no exception is thrown.